The download routine carries two leftovers that do nothing: a running total that is never read and a copy of the response's content length that is never used. They suggest the method depends on a length it deliberately ignores. The routine should keep behaving exactly as it does now, without that dead state.

The method reads the response stream in 1024-byte chunks into a MemoryStream and keeps totalDownloadedByte as its running count. Beside that, intTotalLength is bumped by the previous read at the top of each loop pass, and fileLength takes myrp.ContentLength. Neither feeds into anything. Taking out their declarations only compiles if nothing else in the method reads them, and the rest still needs a look to confirm that. A reader seeing fileLength next to a comment about ContentLength being -1 could assume the method sizes or checks the body against it, when it only collects bytes as they arrive.

I am removing both locals rather than putting them to use. Sizing a buffer from fileLength would bring back the -1 and mismatched-length cases that the MemoryStream approach avoids. Because the comment names ContentLength, I am rewording it to give the reason without pointing at the removed variable. Behaviour should not change. A test should serve a known body, once with a length header and once without, and check that the bytes match exactly.